The tutorial guide controller still reads and writes the player's main-state values (forced-guide progress, completed optional guides, and the building-award value) through old property identifiers. The networking and UI code is moving to one shared set of main-state keys, and the old identifiers are going away with it. If the guide code is left as it is, it stops compiling, or it looks at different slots than the code that handles server replies. Guide progress, skip-to-260, optional-guide bits, and the post-tutorial building-award check must keep working unchanged on the shared keys.

Right now the guide controller reaches into Player.Instance.MainState using PropertyID.FORCE_GUIDE, PropertyID.FREE_GUID and PropertyID.BUILDING_AWARD. The forced-guide value is read at startup and passed through FixStep to choose the step to resume. Skipping writes 260. A step with data.save writes the next sid before sending RqtForceGuide. The finished checks compare the stored force value against a sid, or against 260. The optional guides are packed as bits into one int, and each sid is ORed in as 1 << sid. Once the forced tutorial ends, the award path compares the BUILDING_AWARD value with the ShiZhengTing level before it asks for the award.

The reason for the work is that the other main-state callers are switching to a single MainStateEnum. RqtBuildAward drops MainCityStatusType, NetMapGoToFight drops MainStateType, and ActionPointMenu drops StateType. The guide controller is the last place that keys main state through PropertyID. So I map FORCE_GUIDE to MainStateEnum.NEWGUIDE_FORCE, FREE_GUID to NEWGUIDE_FREE, and BUILDING_AWARD to CITY_AWARD, and keep the (int) cast the file already uses at every call site. I don't want a local alias or a forwarding constant in PropertyID. That would keep two names for one slot alive, which is exactly what the rest of the move is getting rid of. Every access goes through GetState and SetState, so replacing the key is the whole job. The logic itself doesn't change.

The numeric value behind each key is the important part. The server sends these slots by index, so NEWGUIDE_FORCE and NEWGUIDE_FREE have to land on the same numbers that FORCE_GUIDE and FREE_GUID had. If they don't, a returning player's saved progress gets read from the wrong slot. That player could be pushed back into the forced tutorial, or could skip it by accident, because FixStep returns 0 for anything it can't match. I still need to compare the enum definitions before I trust this. CITY_AWARD needs its own look. RqtBuildAward now stores a date it reads off the wire into CITY_AWARD, while the guide code compares that same key with a building level. I should confirm that both call sites really mean the same slot before I call the mapping right.

The edge cases stay the same but are worth keeping in mind. The value 260 is the sentinel for a finished forced tutorial, and both the skip path and the finished check depend on it. The optional-guide bitmask only works while sid is below 31, since a larger shift wraps. Renaming the key doesn't touch that, but it does mean NEWGUIDE_FREE has to hold a full int. In the finished check, the force comparison is force >= sid, so any slot mix-up would show up as guides being marked done too early.

Beyond this file, any other PropertyID, MainCityStatusType, MainStateType or StateType use that still reads main state has to move too. Otherwise the build breaks once those enums are gone. Related renames such as CMDDef and WINDOW_DEF entries are being done elsewhere and don't affect this controller. After the change, a search for PropertyID.FORCE_GUIDE, FREE_GUID and BUILDING_AWARD across the project should come back empty.

A test should pin down these cases:
- After SetState with NEWGUIDE_FORCE set to some sid, startup resolves the same step through FixStep as it did before.
- Skipping leaves 260 stored, and the forced-finished check returns true.
- Finishing optional sid 3 sets bit 3 (value 8) in NEWGUIDE_FREE, and the free-guide check reports sid 3 as done while other sids stay undone.
- The award path fires only when the CITY_AWARD value is below the ShiZhengTing level and no window is open.